In town, tapping a store NPC does not give the player a usable store. There is no prefab for the NPC's store page, so the menu has nothing to load. That page should show the talker (the NPC, the store name and a greeting, with buy, sell and leave), a buy view listing the store's goods six to a page with page dots and the player's money, an item page, a count dialog for the purchase, and a result page that reports what the server answered. Without it, the store table's goods cannot be bought through the UI at all.

The menu prefabs are registered in RegisterMenus, which already calls RegisterShops for the premium shop. It then registers the option menu, the news view and the debug window. Nothing registers a store page. BusinessMenu.Open is about to gain a StoreUI case: it asks the StoreMediator for the store named in the toggle's first TagValue, then falls through to the default path that loads the toggle's first PrefabName. The test's StoreNpc toggle names that prefab through a public constant, Player.GamePrefabs.Store. So I need to add that constant, set to "Store", and register a prefab under CommonUINew + Store. I also need the "InputValueSet" centre that the count dialog uses for a buy.

I'll build the store the way UIMgrStore expects it. UIMgrStore gets StartGroup "Talker", and there are two named UIGroups: "Talker", holding the talker, and "Buy", holding the top info, the list and the bottom purse. The talker needs its StoreName, NPCNameLabel and DialogueContentLabel. It also needs a Stores entry for 70000011 whose keys match the store table, because the test expects the NPC name label to read "NPC_50000001". Its buttons are Buy, Sell and Cancel, created through MenusButton like the other menus.

The list has a filter grid and a dot grid, plus inactive template objects for a filter icon and a page dot. It has six item cells, each with a BoxCollider. Many of these fields are private (_filterPrefab, _dotPrefab, _itemList, _moneyTitle and so on), so I set them with MenusField, as the shop code already does, and avoid widening their visibility. The page dot gets a UISprite width of 20. I'm assuming the list's layout reads that width, but that still needs a check.

The item page reuses StackableItemInfo, the info panel the bag shows, with all its labels, five star sprites and the Confirm and Abandon buttons. Building a separate store-only info view would duplicate it. The item page and the confirm (result) page are each a UIGroup on their own inactive object, wrapping a "Panel" UIObject. Both also need the four vendor textures (_vender1, _vender2, _preVender1, _preVender2). I'll fill those in a loop over the two groups, naming each child after its field without the underscore. The result page needs its info label under "Info/Label", because the test reads that path to check the "Bought … x1." text. The purse label must be found at "Bottom/Money".

Two small helpers keep this short. StorePage creates a child with a TweenAlpha of 0.1 duration and adds the page component, because the store pages tween in and out. StoreGroup sets UIObjects and gives the tweener-callback arrays empty values rather than nulls, so the group's tween code probably won't trip over a null array. I keep both helpers private to this registration.

The count dialog's centre, InputValueController, needs the item set with its content label, a UIInput with its label, the four steppers (Add1, Add10, Sub1, Sub10) and the CP set with cost and money through MenusMoney. The test finds the dialog's NextButton through InputBaseController, so the surrounding dialog presumably already exists and only this centre is missing. The header comment should also list the store alongside the other menus.

The test should pin down the whole flow. Opening the NPC shows the talker with its name. Buy lists exactly the potion at "20" with money at "50". Clicking the cell shows the item page, and confirming opens the count dialog. After the count, the result reads the bought text, money drops to "30" and the bag holds one potion. Closing the top info and then Cancel closes BusinessMenu.